The server test confirms that the HTTP listener on HttpPort2 opens, but it never checks what the listener actually serves. A broken UPLOAD or UPDATE endpoint would go unnoticed. The test should show that both endpoints answer with their expected error replies when a request carries no parameters.

Right now the test writes VsSrv.ini with HttpPort2 set to HttpPort and starts the server. It waits up to 30 for both ServerPort and HttpPort to be listening, then moves on to check the firewall ports file and the ClientVersion entry. An open socket only proves the port is bound, not that the HTTP handler routes requests. The cheapest real check is to call the two known paths with no arguments through Programs.Get and look at the replies.

A parameterless request should fail in a fixed way. /UPLOAD/ should answer starting with "####,ERROR_CODE=1," and /UPDATE/ starting with "$$$$,ERROR_CODE=1". I use StartsWith rather than Equal because whatever follows the prefix (any message text) probably differs, and I don't want the test to break on that. The calls go right after the wait, since the listeners are known to be up at that point. They pin the reply prefix and the error code for each path, and nothing else in the test has to change.